The battle input code in Brivabex.Battle no longer builds against the current protocol library. The import of Command is now wrong. The cheese transporter's abort command has to be created through the abortable interface. Skill commands are now built without passing the skill arguments in. Separately, the virtual on-screen joystick has no reader yet on the input side. Movement from the stick is wanted, but a held stick should not send a command every frame. The input side should send only when the stick's direction or strength changes, and releasing the stick should send a stop that keeps the last facing.

Today the file imports Brivabex.Protocol.Battle.Command as a namespace. It calls transporter.CreateAbortCommand() directly. For both skills it calls CreateUserSkillCommand(skill.CreateSkillArgs()). Command is now a type with nested members, so the import has to become a static using. The transporter's abort method is probably implemented explicitly on IAbortable, which is why the direct call fails and I need to cast to IAbortable in both transporter branches. The skill side probably builds its own arguments now, so I call CreateUserSkillCommand() with no arguments for both PlayerSkill and CharacterSkill. Other files are adjusting aliases and enum names for the same protocol update, so these edits belong to one migration.

For the joystick I read CrossPlatformInputManager's "Horizontal" and "Vertical" axes, which the VirtualJoystick registers, into a Vector2D. Magnitude is the vector length clamped to 1 with Math.Min, so a diagonal cannot exceed full strength. When the magnitude is above zero, direction is the normalized input. When it is zero I keep m_lastJoystickDirection. Normalizing a zero vector would give garbage, and a released stick should leave the character facing where it was.

I could emit the axes every frame, but that floods the command stream while the stick is held still. Instead I compare both direction and magnitude against the stored pair and return true only on a change, updating the fields at that point. A release therefore produces exactly one zero-magnitude command. These are exact float comparisons, so tiny jitter still counts as a change. I accept that for now. The two m_lastJoystick fields need declaring, and the caller that turns this into a move command still needs wiring and a look.

A test should pin down several things. An unchanged held input returns false. A first push returns a unit direction with the clamped magnitude. A release returns true once, with magnitude 0 and the previous direction. The next idle frame returns false. Input longer than 1 yields a magnitude of exactly 1.